This timeline/player class is full of redundant and narrowing casts that make the code hard to read, and some of them quietly lose information. The current playback position is pushed through single precision before it is divided by the play rate, so long recordings get a visibly coarse position. The feature-flag setters squeeze the 64-bit FEATURES property into 32 bits on every update. I want these expressions reduced to their plain form, with the same results where the casts were harmless and full precision where they were not, and with no change to public behaviour otherwise.

Most of the casts in this class do nothing. In the two recording-length helpers, recLengthInBytes / 2d is already a double, so wrapping mRecordSampleRate or mRecordSampleRateVoip in (double) adds nothing. Setting iTimer.Interval from a long goes through an implicit widening to double anyway. Converting aError to Int64 through int gives the same value, provided TError's underlying type is int or narrower. I still need to confirm that. I drop these casts and expect identical results.

Two spots are not cosmetic. UpdateCurrentPos casts aCurrentPos, an Int64, to Single, then to double, and only then divides by iPlayRate. A float's mantissa cannot hold large millisecond counts exactly, so on long recordings the position snaps to coarse steps before the division. That coarse value then feeds the DateTime calculation. Dividing aCurrentPos by iPlayRate directly fixes this, but only if iPlayRate is a double. If it is a float, the division stays single precision. If it is an integer type, the division becomes integer division. I need to check its declaration before relying on the short form.

The feature setters all read FEATURES as a long, truncate it to Int32, apply the mask, and widen the result back. The disable branch ANDs with a 16-bit constant such as 0xf7ff or 0xfffd. Done in long arithmetic, that gives exactly the same result as before, because the int constant widens to a long with the same low bits. The enable branch is different. Old code sign-extended the truncated value, so any bit above 31 was lost, and if bit 31 was set the upper half filled with ones. Working on the long directly keeps the upper half as it was. For values that fit in a non-negative int, both forms agree. I think that covers every flag used here, but I'll check what else writes FEATURES.

I keep each setter's structure as it is: one read, one mask, one write, and the matching FEATURE_* property set from aEnabled. I'm not tempted to extract a shared helper for the eleven near-identical setters. That would be a larger refactor, and this cleanup should stay easy to review line by line.

Two more simplifications depend on declarations outside these lines. Calling Dispose on audioGraphQueue without the IDisposable cast only compiles if its type exposes a public Dispose, not just an explicit interface implementation. The annotation lookup can return anAnno.iStartPos without (Int64) only if iStartPos is already Int64 or widens to it implicitly. If either check fails, the compiler will say so, and I'll keep that cast.

For tests, UpdateCurrentPos is the one that matters. Feed it a large position with a play rate of 1. The computed offset should match the input exactly; before the change it came out rounded. A non-unit rate should give the plain quotient. For the feature setters, enable and then disable each feature starting from a known FEATURES value. Enabling should set only the intended bit. Disabling should give the same value the old code produced. The recording-length helpers and the error property should return the same numbers as before for ordinary inputs.